When an enemy's defense against a card's attack type is higher than the card's damage, the computed damage goes negative. The enemy then gains health and the hit screen shows a negative number, and a Leech card drains the player. Such attacks should deal zero damage instead.

In BattleManager, the attack card path and the Leech path both subtract enemy.getDefense(card.Info.AttackType.ToString()) from damage. The result is then passed straight to enemy.receiveDamage and enableEnemyHit, and for Leech also to player.replenishHealth. Nothing stops the result from going below zero. A strongly defended enemy therefore probably gets healed by receiveDamage, the hit display shows a negative value, and a Leech card likely drains the player instead of healing them.

I'll clamp damage at zero right after the defense subtraction in both branches. That way every later consumer gets the same non-negative value, including the Debug.Log line in the attack branch. Guarding inside receiveDamage alone would leave replenishHealth and the hit screen still wrong, so the clamp belongs where the value is computed. A test should cover three cases: defense greater than damage gives 0 with health unchanged; defense equal to damage gives 0; defense lower than damage still subtracts normally.